The snapshot volume bitmap store provider no longer fits the service connection helper it calls. Each of its six service calls (start save session, start get session, get data and the others) still passes an option that says not to throw when the service is busy. The connection helper appears not to accept that option any more, so the provider probably fails to build. It has to build against the current helper again. Every call must keep its long timeout, and error handling and logging in the provider must not change.

Each bitmap store method wraps one proxy call in OpenConnection: VolumeBitmapStoreStartSaveSession, VolumeBitmapStoreStartGetSession, VolumeBitmapStoreGetData and three others. Every one passes the named arguments timeoutType: ServiceTimeoutType.Long and throwExceptionIfBusy: false. Around each call the code checks ReturnResult and throws InvalidOperationException with "Call failed with result …" when it is not Success, and a surrounding catch handles whatever escapes. The throwExceptionIfBusy argument is probably what no longer matches the helper's signature. I still need to confirm that against OpenConnection itself before I rely on it.

The smallest fix is to drop that named argument from all six calls and keep timeoutType: ServiceTimeoutType.Long. I could add the parameter back to the helper instead, but other callers are being moved to the trimmed signature at the same time, so restoring it for one provider would cut against that. I keep ServiceTimeoutType.Long because the enum still has Long, and the LongOperation member is an alias with the same value, so the timeout these calls ask for does not change.

The risk is the behaviour when the service is busy. With the argument gone, that case falls to whatever the helper does by default. If the default is to throw, a busy service now raises an exception where before it did not. The surrounding catch blocks would then handle it, and callers of these methods might see a failure where they used to get a response. I need to check that default, and check whether the callers retry. The save-session path also relies on returnResponse having been set by the callback, and a NullReferenceException is caught if it was not. A busy service could now reach that path differently, so I will re-read that comment once the default is known.

A test should confirm that every bitmap store call still asks for the long timeout. With a stubbed proxy it should show that a Success result returns the response and any other result produces the "Call failed with result" path. Another case should simulate a busy service and fix the outcome, so any change in busy handling is visible and deliberate.